In the skill-unlock handler of NewUICtr, the result of trying to open a skill mastery is stored in a local with a meaningless placeholder name. Anyone reading the branch logic has to work out what it means. The variable should clearly say that it holds whether the skill was opened, and behaviour must stay exactly the same.

The handler looks up the ESkillMastery for skillid. If the skill has no ChoosablePassivity, it calls LSkillMastery.OpenMastery with passive 0. Otherwise it passes the passive ID parsed from the name of choiseskill's child 0. Either way the boolean result goes into a local called testhhchangeinfo01, and that local gates the success path that plays the "open-skills-interface" sound. The name says nothing about its meaning. It reads like leftover debug scaffolding, and it hides the fact that this flag is simply "the mastery opened successfully".

I'm renaming it to isOpened. That follows the usual bool naming style and matches what OpenMastery returns. It is a purely local rename: the declaration, both assignments and the if condition, and nothing outside the method refers to it. I'm leaving the int.Parse on child 0's name and the rest of the control flow untouched. A test isn't really needed beyond confirming that both branches still compile and that a successful open still triggers the sound.